The trend code compares and reads car view arrays through bare numeric indices, 0 through 7. Nothing at those sites says which slot is the car model, the body colour, the detail, the graffiti, the rim or the spoiler. That makes the matching rules hard to read and easy to break when the layout changes. Every such access should say by name which part it means, and the behaviour should stay exactly the same.

Today the trend lookup finds the item whose slot 0 matches the car's slot 0 and returns the result of CheckCar. CheckCar scores up to five matches. Colour is slot 1. Detail counts only when slots 2 and 3 both match, and graffiti only when slots 4 and 5 both match. Rim is slot 6 and spoiler is slot 7. The loading path casts slot 0 to CarState before handing it to AddCar, and the tutorial's Find on Trend.mList also keys on slot 0. A reader has to know the CarView layout by heart to follow any of this. A future reorder would silently change the scoring.

I plan to use the CarPart enum members, cast to int, at every index: Car, Color, Detail, DetailColor, Graffiti, GraffitiColor, Rim and Spoiler. Their values need a check against CarView's layout so that each one maps to the same slot as the literal it replaces. Otherwise the pairing of detail with its colour and graffiti with its colour would drift. I keep the casts inline rather than adding helper accessors, so the change stays a plain rename with no new API. The tutorial's licence check has to change along with this file so that the two keep using one spelling. A test should pin the CheckCar count for cars that match on each part alone and on all parts, and should check that a car matches its trend by model.